The wavelet class can decompose a signal into bands, but it has no way to rebuild the signal afterwards. The server's artifact cleaner decomposes samples into a Daubechies wavelet packet, zeroes or thresholds some bands, and then needs the cleaned time-domain signal back. Add an inverse transform that reconstructs the signal from the current, possibly edited, bands of the last transform. It should work for both the Haar and Daubechies wavelets and for both the packet and plain decomposition structures.

Today the transform runs `_Split` repeatedly over `_levels` levels. Each split is a periodic analysis step on x[start .. start + n): the approximation goes to the first half and the detail to the second. The result is kept in `_details`, with the filter picked by `_type` (`_haar` or `_daub4`). In the packet structure every band is split at each level. In the plain structure only the leading band is split. Nothing undoes this, so callers that edit bands have no way back to the time domain.

I'll add a public `Invert` that works on a clone of `_details`, so the stored bands stay intact. It walks the levels from deepest to shallowest, with band length `len >> level`. For the packet structure it merges every band of that length, otherwise only the one starting at 0. A static `_Merge` helper does the synthesis. For each pair (a, d) it scatters `h[k]*a` plus the alternating-sign reversed filter times d into tmp at (2i + k) mod n, matching the periodic wrap in the split. Then it copies tmp back with `Buffer.BlockCopy`, where the offsets are in bytes, hence the factor of 8. This is only an exact inverse if the filters are orthonormal and `_Split` uses the same quadrature-mirror convention, so I still need to check that pairing. A test should transform a two-tone sine with 4 Daubechies packet levels and check that the inverse rebuilds it to about 9 decimals.